The serializer code uses opaque local names such as `__key` for the sub-item token in the recipes loop. This makes the required StartSubItem/EndSubItem pairing hard to read and review. Rename these locals descriptively across the serializer files, with byte-for-byte identical wire output.

In the recipes loop, the writer opens a sub-item with ProtoWriter.StartSubItem and stores the returned token in a local called `__key`. It then calls the element's Write overload and passes `__key` to EndSubItem. The comments stress that this token must go back to EndSubItem for the same element. A name like `__key` hides that role: it reads like a dictionary key or a field number. The reader files use `__key` for exactly that, the field number. Naming it `token` makes the pairing obvious at a glance and matches the sibling writers, which use `token`/`token_avatar`.

The change is purely a rename of a block-scoped local inside the foreach. There is no behavioural effect. I only need to check that the new name doesn't collide with another local or parameter in the enclosing method, since C# forbids shadowing there. The other serializer files get the same treatment in parallel. They rename single-letter loop variables and drop redundant aliases like `guildTarget`. A round-trip or byte-comparison test of a message containing recipes should show unchanged output.